Exporting an RSA key pair to a PKCS#12 store fails at the point where the certificate is created. The code tries to parse a certificate from an empty byte array, so no usable certificate ever reaches the store. Export should produce a store holding the private key together with a certificate that matches the key's own identity and validity period.

Right now the export method extracts the RSA private key from the secret key ring, casting to RsaPrivateCrtKeyParameters. That cast throws InvalidCastException for non-RSA keys, and a wrong password throws during extraction. The method then hands an empty byte array to X509CertificateParser.ReadCertificate. Nothing real can come out of that parse, so the X509CertificateEntry that goes into the Pkcs12Store with the key entry has no valid certificate behind it. There is no certificate anywhere to read, so parsing is the wrong approach and I need to build one. Because I already hold the private key, the simplest option is a self-signed certificate from X509V3CertificateGenerator. I sign it with SHA256WITHRSA using newPrivateKey, and the subject and issuer are both a CN set to UserId.

For the serial I use the absolute value of KeyId, since KeyId can be negative. NotBefore is CreationTime. NotAfter is ExpirationTime, except for keys that never expire, where I use a far-future date of 31 December 9999. The public key comes from PublicRing. The other export paths in the project parse the same empty array, so each of them gets the same treatment. One of them needs CreationTime.UtcDateTime and ExpirationTime.UtcDateTime, probably because its time properties are DateTimeOffset there. A test should export a key and reload the store. It should check that the certificate's public key matches the key ring, that subject equals issuer with CN equal to the user id, and that the validity dates match, including the never-expires case.